In the account groups (Zespoły) dictionary window, adding two groups one after another with Dodaj and typing the number and name into the grid does not save and list them reliably. Both entered groups should be saved and appear in the list. Pressing F2 should behave exactly like the Dodaj button.

Right now the Dodaj button only calls bs.AddNew(). It does not move the binding source to the row it returns, so the grid's current row may not be the new one, and typed values can end up in the wrong row. F2 takes its own route to the same bs.AddNew(), so the two entry points can drift apart. SaveData runs Validate and SlownikiSql.EndEdits(bs) but never ends the grid's edit. If the cell the user is still typing in has not been committed, its value never reaches the row.

My plan is to take the DataRowView from AddNew and set bs.Position to its index. I will make F2 call btnAdd.PerformClick() so that both paths share one handler. In SaveData I will call dgMain.EndEdit() before the binding-source edits are ended. The test clears the FK_ZESP rows from toolSysVars. It adds groups "0" and "1" by typing into dgcZespol and dgcNazwa, saves, and checks that the grid lists exactly those two pairs in order. That pins down both the positioning of each new row and the commit of the last cell being edited.